Database logging is scattered across several subjects. Connection handling, SQL execution, version checks and schema errors in the core database class use one subject, while transaction logging, the SQL Server connection code and the Oracle access code each use their own. Someone tracing a database problem has to know and enable all of them and still gets an incomplete picture. All database activity should be logged under one database subject, and the exception subject should follow the same naming style. This makes turning on database tracing a single, predictable setting. Logged messages and runtime behaviour should otherwise stay the same.

In this class every database log call uses `LogSubjects.DATABASE_CONNECT`. That includes calls that have nothing to do with connecting. `ExecuteNonQuery` writes its SQL text and failures there. So do the `CreateDatabaseObject` error path, the model-class loop, the version mismatch check that compares `adbVersion` with `AlfaDBVersion.Version`, and the DbReader close. The pool code in `OpenSqlConnectionFromPool` guards its "obtained on attempt" message with `IsDebugLoggingEnabled(DATABASE_CONNECT)`. The `PingReopen` path and the index-update block near the end log under `LogSubjects.EXCEPTION`. Elsewhere the transaction code uses `LogSubjects.DB`, the SQL Server connection code uses `SQLConnection`, and the Oracle code uses `DatabaseAccess`.

The trouble is that these subjects grew per module, not per concern. A user who enables only the connect subject sees statement execution from this class but not BEGIN/COMMIT/ROLLBACK from the transaction code or the Oracle errors. The name `DATABASE_CONNECT` also suggests something narrower than what it carries. I want a single `Database` subject. `EXCEPTION` becomes `Exception`, so the subject names share one casing style.

I could keep the old members and route them to one subject inside the logging layer. That would avoid touching call sites, but it keeps four names for one thing and invites new code to pick any of them. Renaming at the call sites, and dropping the old members, makes the compiler find every leftover use. That is the point of doing it as one sweep across the affected files. I am not merging the exception subject into `Database`, though `PingReopen` arguably belongs there. That would change which setting controls those messages, which goes beyond a naming cleanup.

One edge case needs care. In `OpenSqlConnectionFromPool` the `IsDebugLoggingEnabled` guard and the `WriteDebug` inside it must name the same subject. If they drifted apart, the message would be built but dropped, or skipped while the subject is enabled. Nothing else in this class should move. The `drabeDexCount` and `failedSQLStatements` counters, the `DatabaseInconsistent` substitution when the connection is not open, and resetting `usageMode` to Admin on failure all stay as they are. So does the `AggregateException` handling and the `DatabaseAccessDenied` rethrow. Message texts stay identical, so existing log searches on text still work. Searches or filters keyed on the old subject names will not. Log configuration files and any documentation listing subjects probably need updating too, and I still need to look at how subjects are configured at runtime.

Beyond this file, the enum that defines the subjects has to gain `Database` and `Exception` and lose the old names. Every other user of `DB`, `SQLConnection`, `DatabaseAccess`, `DATABASE_CONNECT` and `EXCEPTION` must be converted. Some of the same files are also being touched for other renames, such as error codes and value-type members. I will keep this file to the logging subjects only.

A test should enable debug logging for the database subject alone. It should then check that an `ExecuteNonQuery` call writes its thread/SQL line, and that a failing statement writes the exception line and still raises the same error as before. A second check should confirm that the pool "obtained on attempt" message appears when that subject is enabled and is absent when it is disabled. That pins down the guard and the write sharing one subject. A build with the old members gone acts as the check that no stale subject names remain.